The schemaVersionTemp business service base class has no protected member that holds its data adapter. Subclasses and generated operations therefore cannot reach the adapter in a consistent way. The base also carries unused framework imports. The wanted outcome is a service base that exposes its adapter directly and compiles cleanly, matching the other service bases.

The schemaVersionTempServiceBase class derives from BusinessServiceObject. Its parameterless constructor's comment says it "creates a new adapter with that connection", but the class has no typed field in which to keep that adapter. Derived partials and business operations need one known, protected place to reach the schemaVersionTempDataAdapter in the DataAccess.Adapters namespace. I'm adding a protected m_schemaVersionTempAdapter field, fully qualified, so no new using directive is needed. I'll also remove the Threading, Utilities and Validation imports, which I believe are unused; a build will confirm that. I prefer a protected field to a public property because it keeps the adapter an internal detail of the service hierarchy.

The same shape is being applied to the other service bases, such as viewtblRuleServiceBase and schemaServerServiceBase, so they stay consistent. Each matching concrete adapter class needs to exist; a few, like schemaConstraintsDataAdapter, are new. I still need to check that the constructors assign the field. A test should confirm that a newly built service has a non-null adapter that is bound to the connection it was given.